Several drawing routines in the toolbar renderer use meaningless local names: rectangle2 for the focus frame around a drop-down button, point1 and point2 for the ends of the menu separator line, flag, flag2 and flag3 for the menu-item highlight conditions, and num2 for a width. Comments have to decode these names, and the conditional highlight logic is hard to follow or change safely. I want these locals to have descriptive names so the code explains itself, with rendering exactly as it is now.

The three routines share one problem. In the drop-down focus code, rectangle2 holds the combined frame. It runs from the main rectangle to the far edge of DropDownArea, on the left side when RightToLeftInternal is set and on the right side otherwise. When the button is in the state handled by the first case, the frame is offset by one and shrunk by two before a two-pixel black pen draws it. DrawMenuSeparator builds two points, BorderOffsetY above the tool and inset by BorderInsetX on each side. It draws one line in Control or ControlDark, depending on AdaptiveMenus and AdaptiveUICounter, then a ControlLightLight line one pixel lower. FillMenuItemHighlight computes flag, flag2 and flag3 and uses them in nested conditions to decide how far the highlight rectangle shrinks.

The code is correct, but the names carry no meaning, so a reader has to hold a legend in their head. The comment above the flags exists only to say what each flag stands for, and in the nested "if (flag) if (flag2) if (flag3)" block it is easy to mix them up. The names should say what each value is: frame for the focus outline, lineStart and lineEnd for the separator, and hasCheckColumn, isPopupButton and hasImageColumn for the three conditions. num2 is the width of the image column plus HighlightWidth and FocusWidth, so imageColumnWidth fits.

I am keeping this to renaming only. I could pull the right-to-left frame computation or the highlight shrinking into helpers, or simplify the nested conditions, but either would mix a behaviour-sensitive restructure into what should be a zero-risk readability pass. Once the names are clear, restructuring the branches later becomes easier and safer to review. The other comments stay because they explain intent: why the offset and shrink keep the pen inside the frame, and why X does not move in right-to-left. The flag legend shrinks. hasCheckColumn and isPopupButton explain themselves, but the rule for hasImageColumn (an image, or checked but not a popup button) is not obvious from the name, so that sentence stays.

The main hazard is a name collision or a missed reference. Each new name must not clash with another local or parameter in the same method. imageColumnWidth sits in a branch next to other highlight branches that may have their own width locals, so I need to check those before settling on the name. Every use has to move together, including frame.Offset and the width and height adjustments, and the lineStart and lineEnd updates in both the adaptive and normal separator paths. In Point and Rectangle, the Y += 1 and Offset calls work on local struct copies, and renaming does not change that.

Nothing outside these methods should be affected, since only locals change. Still, the whole project should build, to confirm that nothing relied on these identifiers through code that inspects the source.

A test should show that rendering is identical. That means drawing a drop-down button with focus in both left-to-right and right-to-left layouts, a menu separator with adaptive menus on and a zero counter as well as the normal case, and menu item highlights across the check-column, popup-button and image-column combinations. Comparing those bitmaps before and after would catch a swapped condition, especially among the three highlight booleans.